Renumbering the entries of a fiscal year sometimes leaves the opening entry (type 1) or the closing entry (type 2) with no number in the database. This happens even though renumbering should give them a number, and it is most likely when the number they should get is the one they already had. After renumbering, every type 0, 1 and 2 entry of the year should end up numbered. Entries of other types should still stay unnumbered.

The routine builds a fresh context and finds the year. It loads the type 1 entry (afcta) and the type 2 entry (afctc). Only then does it run a raw store command that sets NumeroAsiento to null for every entry of the year. That command goes straight to the database and bypasses the context. So the two entries already tracked keep their old number both as current and as original value. When the code later assigns them a number, probably the same as before in the common case, change tracking sees no difference. SaveChanges then writes nothing, and the database keeps the null. The type 0 list is queried after the command, so it does not have this problem.

The simplest fix is to run the null update right after the year is loaded and before either entry is read. Then both entities come in with null as their original value, and any number assigned to them is a real change that gets written. I prefer this to refreshing the entities or forcing their state to modified, because it keeps the order of the steps plain. I will also note the reason in the existing comment. A test should renumber a year where nothing moved and check that the opening and closing entries still have their numbers in the database. It should also check that entries of other types stay null.